The receipt-placement code sets and compares the processing status (zstID) with bare numbers: 0, 1 and 4. Readers can't tell which state each number means, and a typo would silently put receipts in the wrong state. The code should use the named receipt-status values instead. The stored values and the behaviour must stay exactly as they are today.

Today the code marks confirmed receipts with zstID = 4 after reloading prijem and heder. When a session is reset, it sets every receipt in _trenutnoUlaganje to 0 before saving. When a station is assigned, it moves a receipt from null or 0 to 1 and leaves other statuses alone. The comments explain some of this, but the numbers themselves carry no meaning. The readable fix is to take the members from StatusiEnum.ESTATZAD: Potvrđen for 4, Nov for 0 and ZaObradu for 1. Each one is cast to byte so the assignments and the equality check against the nullable column keep compiling and comparing the same way. I'm not adding new constants, because that would duplicate a status list that already has a name.

The main risk is a mismatch. I have to confirm that Nov, ZaObradu and Potvrđen really hold 0, 1 and 4 in the enum definition; otherwise this refactor would change what is persisted. The null branch in the station-assignment check stays as it is. The related query elsewhere gets the same treatment for stID, using ESTATPRI.Zatvoren. A test should pin down the stored zstID after each of the three paths: reset gives 0, assignment of a new receipt gives 1, a receipt with another status keeps it, and confirmation gives 4.